The bounce game's platform spawners place platforms against the engine's reported screen width. That is not the same thing as the fixed 480 by 800 camera space the mini-game screens are laid out in, so platforms can land off-screen or bunch up when the window size differs. The screens also no longer build against the current engine's bounding-rectangle API. Spawned platforms should always fit inside the 480-wide play area. The same fixed dimensions should drive every mini-game screen, so layout does not depend on the device or window.

Every spawn routine in this class works the same way. It builds a platform, asks it for its BoundingRectangle(), and uses the width to keep the platform's centre clear of the edges. The horizontal limit is GameBase.ScreenWidth. The single spawn draws X between half the platform width and ScreenWidth minus half the width. The paired spawn puts one platform one width in from the left and the other one width in from the right. The safe and death pair uses the same half-width margins, with Y set 250 away for the safe platform and 125 to 175 away for the death platform. The dinky-death-dinky row uses a wider margin. The full row spawn divides ScreenWidth by the platform width, rounds down, and picks one safe slot with MathUtil.RandomInt(0, numPlatforms).

The cause is that GameBase.ScreenWidth stands for whatever the game or device reports. These screens are really drawn through a camera into a fixed 480 by 800 space with an 80 px header, at 64 pixels per physics unit. When those two disagree, the margins are computed against the wrong edge. The other screens have the same problem in a different form, because they read Theme.Game.Width and Theme.Game.Height. The engine's BoundingRectangle now also takes an argument, so the old calls no longer build.

I plan to add one small static class of constants in the Screens namespace: ScreenWidth 480, ScreenHeight 800, ScreenOffset 80 and PixelsPerMeter 64. Every screen then lays out against the same numbers. I considered reading the camera's size at runtime, or keeping Theme.Game. The camera space is meant to be fixed, though, and const values keep the spawners free of any dependency on a screen or theme instance. For the bounding rectangle I will pass 1 at each call site. I expect that to give the same size these calculations used before, but I still need to check what the engine's parameter means before relying on that. Passing 1 everywhere keeps every spawn calculation in the same units, so the relative spacing does not change.

Edge cases follow from the fixed width. The random X ranges only make sense while a platform is narrower than 480, because otherwise the lower bound passes the upper one. The row spawn floors 480 divided by the width, so a 100-wide platform gives four slots centred at 50, 150, 250 and 350, and the leftover strip on the right stays empty. If a platform were wider than 480, numPlatforms would be zero and RandomInt(0, 0) needs a look. The paired spawn assumes the two platforms do not overlap across the middle, which holds only while each is at most a third of the screen wide.

Beyond this file, the same substitution is needed in the other mini-game screens. The circle screens use Theme.Game for the centre and the confetti area, and the untangle screen's play rectangle starts below the 80 px header. The card grid and the removal checks for platforms and loot call BoundingRectangle and need the argument as well. The same engine update also renames the vertical alignment value Middle to Center and changes BuildDescription to take an array of lines, so those call sites need adjusting.

A test should spawn each pattern many times and assert that every platform's bounding box lies within 0 to 480 horizontally. It should check that the safe platform is always 250 away from the last platform in the spawn direction, with the death platform between 125 and 175. It should also check that the row spawn produces floor(480 / width) platforms with exactly one safe slot.